Every generated Ebx class's GetId method is cluttered with explicit CString casts. It casts __id to string to compare it with "" and wraps each returned string in a cast. The goal is leaner, more readable generated code with identical id behaviour, applied consistently across all the classes.

At present GetId casts __id to string before comparing it against "". It then wraps each return in a CString cast, both the namespace-qualified name and the bare GetType().Name. Since the return type is CString, those casts are probably redundant. That holds if CString has implicit conversions to and from string, which I still need to confirm in its definition. Some copies test equality and others inequality, but all follow the same logic: an empty id falls back to the type name, prefixed with the namespace when DisplayModuleInClassId is set and the namespace is non-empty.

Dropping the casts depends on how __id == "" resolves. If CString defines its own equality operator that treats an empty value like "", the result is the same. Otherwise the comparison might become reference equality, which would break the fallback, so I need to check CString's operators before trusting this. It matters most for an uninitialised or null __id. The comment says whitespace is not treated as empty. Because this code is generated, the template and every emitted class have to change together. A test should pin down three cases: an empty id returns the type name, the namespace prefix appears only when the flag is set and the namespace is non-empty, and a non-empty id is returned as stored.